The mirrored copy of the current sculpted object sometimes flips along the wrong axis. Its scale and facing follow the object's stored mirror axis instead of the axis the mirror update is actually working with. The mirror should always reflect across the intended axis, so sculpting stays symmetric.

At the moment the mirror update reads `ObjectsManager.objects[i].mirrorAxes` into a local named `array`. It uses that value to choose which scale component of `g` to negate and which `symetryDirs` entry to reflect the forward vector across. It also flips the forward for the z case. The method already has an `axes` value it is meant to work with, probably a parameter or a local set earlier. When that value and the stored field disagree, for example while the axis is being changed, the copy mirrors on the stale axis. The fix I prefer is to drive all three decisions from `axes` and drop the `array` copy entirely. That beats syncing the field first, because one value then feeds the whole calculation.

The null and `-1` guard still checks the stored field. I need to confirm that `axes` cannot be out of range before it indexes `symetryDirs`. I will also delete the unused `mposs` and `posss` position reads. A test should set each axis 0, 1 and 2 in turn and check two things: only the matching scale component is negated, and the mirror's forward is reflected across that axis, with the extra negation only for 2.